The test harness's "tap" command reaches any public method on an open window or the HUD, whether or not a button for it is visible. A game-over test can therefore press things a player couldn't. Taps should reach only buttons actually on screen. A malformed command like "wait abc" should print the usage instead of throwing.

Today Tap uses reflection. It walks the on-screen MonoBehaviours, finds a public method by name and invokes it with a converted argument. A side dictionary, Scene.ButtonColliders, gates only the few buttons whose colliders the scripts toggle. So after game over, "tap PlayGame" or "tap Continue" can still fire even though the menu's play button is tweening away. Separately, "wait" and "drag" call float.Parse on words[1]. Bad or missing input throws instead of answering.

I'll make Tap look for a UIButton on a hittable object whose onClick entry has that method name and argument. It will send OnPress, OnClick and OnPress(false) the way UICamera does. That means Scene has to give every real button its UIButton wiring, so the collider dictionary can go. The test should pin three things after game over. Tapping "PlayVideo Coins" works once, and coins reach 250. Repeat or absent buttons return "no button … on screen" with the argument included, and they leave Show unchanged. "wait abc" returns the usage.